The content package wizard no longer compiles against the current shared libraries. The reporting structure modes it passes to the Reports, Styles and Templates pages no longer match what the browser pages switch on. The package class is referenced through a namespace that does not resolve. The caption image call uses a size argument in the wrong form. The package type value it sets is outdated. I want the wizard to build again, show the right folders and items on each page, and save packages as full content updates.

Right now the wizard's constructor builds the Reports, Styles and Templates pages with a folder mode and an item mode from `ReportingStructureMode`. The values are ReportPackage/Universe, StylePackage/DataCommonObject and TemplatePackage/Bookmark. The page class that receives them is being moved to StandardReportPath, StyleReportPath and TemplatePath. It picks its description text and its pre-check logic by switching on `_modeFolder` against those names, and it matches items such as StyleReport by `ItemType`. The pairs the wizard passes must therefore become StandardReportPath/StandardReport, StyleReportPath/StyleReport and TemplatePath/Template. If the wizard passed anything else, the page would fall through its switch. It would then keep the default label and would not pre-check styles.

The save path builds the package with `new onVision.Forms.Reporting.ContentPackage(_session)`. That prefix does not resolve here, while the declared type on the same line is simply `Forms.Reporting.ContentPackage`. I'll use the same short form on both sides. `package.PackageType` is set to `ContentUpdate.ContentPackage`. The enum now needs `ContentUpdate.Full`, which I'll use, since the wizard produces a complete package. The identity fields around it stay as they are: Version, DependsOnVersion and UniqueName.

For the caption image, `IconSize.Size24` no longer fits the `ImageManager.Singleton.GetImage` overload. The report wizard is being changed to pass the plain integer 1, so I'll do the same here rather than bring in a different size enum. The exact pixel size that 1 maps to still needs a look. I'm adding `using ZalneZa.Common.Content;`, where `ContentUpdate` (and probably related content types) now live. Other wizard pages and helpers will need the same attention. I should also check that `ReportingStructureMode.ReportCatalog` combines correctly with the new modes on the browser page.

To verify, I'll open the wizard and check three things on each of the three browser pages. Each page should show its specific description text. The folders and items for its type should appear. On the Styles page, the styles of the selected reports should be pre-checked once each, and the Templates page should start with nothing checked. Finishing the wizard should write a package file whose type reads as a full update, with version and unique name intact.